The daily-charge and daily-gift activity lookups use misleading local names. The current season is held in a variable called `serverWeeNum` or `serverNum`, and the per-row skip decision is a bare `flag`. This makes the season gating hard to read and easy to get wrong. The names should say what the values mean, and behavior must not change.

In DailyChargeV2Dao, the lookup loop reads `Singleton<SeasonModel>.Instance.GetCurSeason()` into `serverWeeNum`. It filters rows by `meta.SeasonRange.Contains(...)` and the open-server time. It then sets `flag` to true for `OpenServerDay` and `ServerDayRange` rows once the season is greater than 1. Only when `flag` is false does it convert the open time and check whether the activity is open. Nothing here counts server weeks, and `flag` says nothing about why a row is skipped. I'm renaming the two to `curSeason` and `skipForSeason`. I'm keeping the existing comment, which already explains that server-day-timed rows apply only in season 1 or lower.

DailyGiftDao has the same pattern, with `serverNum` and `flag`, so I'm renaming it the same way for consistency. I'm also dropping the pointless `key2` copy in its `Query`. I'm not changing the `> 1` comparison or the order of the checks. This is purely a rename, so a test only needs to confirm that season-1 and season-2 results match what they were before.